In the town's defence menu, the upgrade button on the defending troops' panel does nothing useful today. Clicking it should open the troop upgrade page for the defending stack, so players can upgrade troops that are garrisoned in a town's defence.

The existing test for the Duel quick play moves the first commander's ten troops into the town's defence at (3 3) and stores the commander there. It checks that the defence menu shows the defending troops, the level-1 tower and the stored commander, and that the eject button releases the commander. Nothing covers the _upgradeTroopsButton under _defencePanel/_defencePanelTroops. I probably need to wire that button to the existing troop-management upgrade sub-page and point it at the defending stack, not at a commander's army. The header needs its own localisation key, Adventure/TroopManagementMenu/UpgradeDefendingTroops, so the page makes clear which troops are being upgraded.

I am extending the same test rather than writing a new one, because its setup already puts exactly ten troops into the defence. After the eject step, the test clicks the upgrade button and waits 30 frames. It then asserts that the dump shows _subPageHeaderText with the new key, followed later by _targetTroopAmountText "10", which confirms the page is bound to the right stack. The test's header comment should also be updated to describe this behaviour.